The top-qualifying-run icon lights up based on the top-3 consecutive result, even though qualifying is now ranked by the top-5 average. So the icon can show on a run that isn't actually a top qualifier, or miss one that is. It should follow the top-5 average that drives qualification.

Right now, in both places that set IsTopQualifyingRunIconVisible, the code checks SortTop3Consecutive < _raceViewModel.TopQualifierDecimal. If it's lower, the icon becomes visible and the method returns. The qualifying standard has moved to the top-5 average, so this check uses the wrong metric. The fix is to compare SortTop5Average against the same TopQualifierDecimal in both spots. I'm keeping the strict less-than and the early-return structure unchanged. The threshold itself probably already comes from the top-5 average on the race view model, but that needs a look in the other files. If it doesn't, the comparison mixes metrics.

The two blocks are duplicates, so both must change together or the icon will behave differently depending on which path runs. SortTop5Average needs a look too: it has to exist and handle participants with fewer than five runs sensibly. If it defaults to something small, those participants could wrongly show the icon. A test should pin that the icon follows the top-5 average, not the top-3 consecutive value. It should also check that a value exactly equal to the threshold does not show the icon.